Summons and communication files that open in Word have no letter layout. They need A4 portrait pages, 10pt text and 0.7-inch margins on every side so they print correctly. The existing code already asks for this formatting after the file is written, but nothing lays the page out yet.

The sub in IxridexUtilities ends by calling FormatWordDocument(filePath), but this class has no layout logic of its own. That call probably does not resolve to anything that sets page size, font or margins, and I should check how it compiles today. Report files are HTML that Word opens, and Word takes the page setup from an @page rule on a section that wraps the body. So the layout has to be written into the file's markup.

I don't want the @page markup to live in two places. ReportsUtilities is getting a general FormatWordDocument that takes A3 or A4, landscape or portrait, a font size in points and one margin in inches. Here I only add a one-argument overload that passes False, False, 10 and 0.7, meaning A4 portrait, 10pt and 0.7in. The shared helper formats with the invariant culture, which matters because 0.7 must come out as "0.7in" and not with a comma. It also copes with files that lack a body or head tag. A test should format a sample file and check for size 21cm 29.7cm, portrait orientation, margin 0.7in, font-size 10pt and a body wrapped in the Section1 div.